The local variable that holds where the reported value sits within the year-to-date low/high range has an unclear name, unbanarrowPct, which says nothing about its purpose. It should get a name that reflects the YTD range, so the bar-drawing code is easier to read and maintain.

The YTD range bar code computes the fraction (pos.Value.valueReported minus ytdLowWatermark) divided by (ytdHighWatermark minus ytdLowWatermark). It stores this in unbanarrowPct, replaces NaN with 1.0, then sets lineHigh.X2 to 150 times the fraction and lineRemaining.X2 to 150 times one minus it. The name unbanarrowPct is unclear and hides that this is the position within the YTD range. I am renaming it ytdRangePct at its declaration, at the NaN check and in both X2 assignments. It is a local, so nothing outside this block refers to it, and the arithmetic and bar widths stay exactly as they are.

The nearby comment already says that a value away from a flat range gives infinity, which the NaN check misses. Fixing that would change behaviour, so it is a separate decision and I leave it out of this rename. No new test is needed. Any existing check of the bar widths for values inside the range, and for the flat-range NaN case, should still pass unchanged.